The sort-reply handler in the legacy pages crashes with a null reference when the incoming sort request carries no securities list, or when none of the branches builds a reply. It should skip that case quietly instead of throwing, so the page keeps working.

The handler picks one of several branches to build a SortedCollectionReplyData. One branch reads pre_args.securities.Count and, when it is above 200, hands off to FutureProRiseSecuritiesEvent and returns. Nothing checks that securities is non-null first, so a request without a list throws right there. After the branches, ProcessSort(reply_data) runs without any check. If no branch assigns reply_data, it probably stays null, and ProcessSort then gets null, which probably fails too.

I want the smallest guard at each spot. I add a null check on pre_args.securities before the Count comparison, so a missing list falls through to the later branches instead of throwing. I wrap the ProcessSort call in a null check on reply_data. I don't add an early return at the top, because later branches may still build a valid reply when securities is null. A test should feed a null securities list and a case that leaves reply_data unset, and confirm neither throws and ProcessSort is not called with null.